Adding a member to a JsonBuilder without passing a serializer fails whenever the value is not null, because the builder always calls the serializer it was given. Callers want such members written according to the value's own type, so they don't have to supply a serializer for plain strings, booleans, numbers or nested data contracts.

Right now the AddMember overload writes the property name, a colon, and then SerializeNull() for a null value. For anything else it calls serializer(value). When the serializer is null, that call fails for every non-null value. So the builder effectively requires a serializer even for values whose JSON form is obvious. I keep the null check first, so null values still write null without touching the serializer. Any serializer the caller passes still takes priority. Only when there is none do I fall back to a type switch over the boxed value: string, bool, int and double go through the existing SerializeString, SerializeBoolean, SerializeInt and SerializeDouble helpers, and an IDataContract writes itself with SerializeToJson.

The type switch lives inside the builder, which is better than making every call site pick a serializer. Anything unrecognised, such as long, decimal, or an enum, is written as a quoted invariant-culture string. That means a long ends up quoted, which callers need to know. CultureInfo must be in scope in this file. Tests should cover each switch branch, a nested contract, the fallback string, the null value, and an explicit serializer still winning.